In the forge equipment screen, dropping a forge grid item onto an equipment slot while no hero is selected throws a null reference error. That breaks the drag and leaves the UI in a bad state. With no hero selected, the drop should be refused and the item should return where it came from.

In OnDrop, container starts as null and is set to currentHero.stats.itemsContainer only when WorldGUI.equipmentPanel.currentHero is not null. The branch for an item dragged from the forge grid checks only that item is non-null and that ItemSlot.IsWeaponTypeFitToSlot(slot, item) passes. It then calls container.EquipSlot at once. With no hero selected, that call dereferences null. The existing comment already warns that the equip calls use container without checking it.

The smallest fix is to require container != null in that same condition. A missing hero then takes the same path as an item that does not fit the slot, which probably sends the item back. I could return early at the top of OnDrop, but that would also skip any other handling further down, so I keep the guard local to the equip branch. I will also reword the comment to describe the new behaviour. Other places in this method that touch container still need a look to see whether they need the same guard. A test should drop a fitting grid item with no hero selected and check that nothing throws, the slot sprite stays the same, and the item goes back.